When an item is unlocked in the other-mode unlock screen, its result icon should end up looking the same as it does for a completed item. Today an icon that uses an "arrow 1" sprite keeps an arrow instead of showing the check mark. That makes unlocked entries look inconsistent and unfinished.

At present the unlock path in s_unlock_OtherMode finds "result_icon" and removes the BoxCollider if there is one. It then picks the new sprite by taking the current sprite name and replacing "disable" with "active". That works when there is a matching "-active" variant of a "-disable" sprite. For a sprite whose name contains "arrow 1", though, the rename does not give the check mark. The comment I am adding says the Completed path already switches these to the check mark, so the unlock path has fallen out of step with it.

I will branch on whether CurrentSprite.name contains "arrow 1". If it does, I set the sprite ID from "checkMark-active". If not, I keep the existing replace. I prefer this over renaming sprites in the atlas, because the same fix is needed in s_playwithfingoo_locked and I want both to match. A test should check that an arrow icon ends up on "checkMark-active" and that other icons still get their "active" sprite.